The enum extension helpers in EnumHelpers name their receiver parameter `type` and their locals things like `ut` and `childType`. At call sites and in IntelliSense this reads as if these methods work on a System.Type, when they actually work on an enum value. In the parsing path the same word also refers to a real Type, which makes the file confusing to read and maintain. I want the parameter and local names to say what they hold: the current enum value, and the enum's underlying integral type. Behaviour must not change.

Is, Has and Any take `this Enum type`, and Add and Remove take `this ref T type`. In each case the receiver is an enum instance, not a System.Type. Add and Remove then call `type.GetType()` and pass it to Enum.GetUnderlyingType, storing the result in `ut`. The parsing code above them uses a real `Type type`, calls GetEnumUnderlyingType, and stores the result in `childType`. So in this one class, "type" means two different things, and the underlying type goes by two names, neither of them descriptive. Nothing is broken. The naming just invites misreading, for example thinking `type.GetType()` returns a Type's Type.

I'll rename the enum-value receiver to `current`. That matches the wording of the existing comments ("adds the specified value to the current one"), and it sits well next to the `value` parameter. I'll rename both `ut` and `childType` to `underlyingType`. The parsing method's own `type` parameter really is a Type, so it keeps its name. I thought about `self` or `flags` for the receiver, but `flags` is wrong for Is, which is a plain equality check, and `current` is what the comments already say. The expressions stay the same apart from the identifiers: the Convert.ToDecimal comparison, the ToUInt32 masking, Convert.ChangeType back to the underlying type, and the reflective IConvertible "To" + Name lookup.

Add and Remove take their receiver by `ref`, so renaming has to keep the assignment back to the receiver intact. Otherwise the caller's value silently stops updating. Renaming a parameter of an extension method doesn't affect normal `x.Has(y)` call sites. Callers that pass the receiver by name, like `EnumHelpers.Has(type: x, value: y)`, would break, so I'll search the project for that pattern. Probably there are none. The try/catch blocks and their fallbacks stay exactly as they are.

Since behaviour shouldn't move, tests should lock in the current results. Is should hold for equal values. Has should be true when all the bits of `value` are set and false when only some are. Any should be true when any bit overlaps. Add should set a flag on a local variable and the caller should see the change. Remove should clear a flag the same way. Add and Remove should also be checked on an enum whose underlying type is not int, such as byte, so the ChangeType path is exercised. Parsing a numeric string should still go through the underlying-type conversion.